When a protocol card carries extra user inputs, such as a variable-data name field alongside its card ID number, loading the protocol rows for a batch returns duplicate rows and can show the wrong value as the card ID number. Cards with no user input at all drop out of the list entirely. Each card should appear once, with its ID number or an empty one.

The query behind the per-batch protocol rows inner-joins CARD to USERINPUT on CARDID with no condition on the input's type. A card with two user inputs therefore yields two rows, and column 8 in cardIDNumber becomes whichever INPUTVALUE comes back, possibly the name rather than the ID number. A card with no USERINPUT row yields nothing. I plan to change it to a LEFT JOIN and move the type filter into the ON clause, INPUTFIELDTYPE=0, which is probably the field type that holds the card ID number; I still need to confirm that against the enum. The filter belongs in ON, not WHERE, because a WHERE filter would turn the outer join back into an inner one and drop cards again.

With the outer join, INPUTVALUE can now be NULL. Calling GetString(8) on it would throw, so I check IsDBNull(8) first and use an empty string, the way CARDGROUPID is already guarded. The test should save a card that has an ID number and also a VarData input ("Anna"), then reload. It should confirm that the card appears exactly once and that its cardIDNumber is still "007". If it is practical, it should also cover a card with no user input that appears with an empty ID number.